The IPv4 address text box plays its rejected-keystroke beep through a direct Windows user32 call. That call fails on non-Windows runtimes such as Mono. The error beep should still play the system's default sound on Windows and should also work under Mono, so the control is portable.

Right now CompactIpV4Control.ErrorBeep P/Invokes MessageBeep from User32.dll with type 0, the system default sound. Under Mono there is no User32.dll, so the call fails, probably with a DllNotFoundException or EntryPointNotFoundException, and that breaks keystroke handling. The shared controls library has the same ErrorBeep pattern, and GridListView there also uses GetWindowLong/SetWindowLong. Those are being moved off P/Invoke in the same effort, so this control should follow along.

The managed System.Media.SystemSounds.Beep.Play() asks for the system default beep, which on Windows matches MessageBeep(0). I can drop the DllImport declaration entirely. Nothing else in this class should still rely on it, though I'll check whether the System.Runtime.InteropServices using is still needed. A catch around the native call would only hide the problem on Mono, so the managed call is the better fix. Sound output is hard to assert in a test. The useful checks are that ErrorBeep does not throw on either runtime and that rejected keystrokes are still rejected.